Conditions that mix a string method (Contains, StartsWith, EndsWith) with another comparison generate broken SQL. In an If/ElseIf the LIKE part may be written without the rest of the condition, or it swallows the neighbouring comparison. A lone EndsWith passed as a query filter produces no WHERE condition, and a declared-type where clause with Contains drops the column. LIKE conditions should combine correctly with AND/OR wherever they appear in the expression, including as the second operand.

Today GetConditionString pairs each node with the next node's Value: node i gives the name, operator and join, and node i+1 gives the right-hand side. A Contains/StartsWith/EndsWith node is different. Its NameString already holds the whole LIKE condition, with UPPER on both sides for Contains, so pairing it breaks things. It either lends its value to the comparison before it or takes the next node's value. The query path in GetObjectFromExpressionNode has a related gap. When the expression is just a MethodCallExpression, the node from GetNode probably never lands in the nodes list, so the WHERE comes out empty. The declared-runtime branch also writes only "@___Table__Runtime__Name" with no column or LIKE.

The fix is to detect a LIKE node by " LIKE " in its NameString and treat it as a complete condition followed by its join. It gives no value to the node before it. I'll write the column form through one shared helper that keeps the UPPER wrapping, so GetConditionStringFromParameter and the runtime branch agree. A lone method-call expression gets its node appended explicitly. I'd rather not rework GetNode to emit different node types. The test should put the LIKE second in the ElseIf, use SetFromQuery with EndsWith, and check the declared where clause. I'll collapse runs of spaces before the assertions so they don't depend on padding.